Keyboards that PadForge takes over through WinUSB have no tests. Nothing checks that such a device is opened correctly: that its HID interface is found, its report descriptor fetched, and it is recognised as a keyboard rather than a pointer. Nothing checks that its reports are read through, or that reading stops cleanly when the device is unplugged. Nothing checks that a device asked to open as a mouse, when it is really a keyboard, is refused and its handle released. Add tests that fix these behaviours so later changes cannot quietly break keyboard takeover.

The test file already covers Twitch input, the engine data types and handheld button entries. The WinUSB keyboard path has nothing. Its channel lives in PadForge.Common.Input.WinUsbKeyboards, and I need to import that namespace first. The channel sits on an IKeyboardUsb abstraction, so I can test it with no hardware by writing an in-memory fake. The fake covers everything the channel seems to call: SetTimeout, DescribeInterface, ReadConfiguration, ControlIn, ControlOut, ReadPipe, CancelIo and Dispose.

The fake has to look like a real boot keyboard. DescribeInterface reports interface 1, class 0x03 (HID), IN pipe 0x81 and packet size 8. ReadConfiguration returns a configuration descriptor that chains four parts: the configuration, an interface descriptor for interface 1 with HID class and boot keyboard protocol, a HID class descriptor, and an interrupt IN endpoint. The HID descriptor announces a report descriptor of type 0x22 whose length equals BootKeyboard.Length. I compute that length byte from the array so the two cannot drift apart. ControlIn answers only a GET_DESCRIPTOR (request 0x06) for type 0x22 on interface 1, and it copies the standard boot keyboard report descriptor. Any other request fails. That makes the test depend on the channel asking for the descriptor on the interface it discovered, not on interface 0. ControlOut records each setup packet so I can check later what was sent.

The main test opens the channel through WinUsbKeyboardChannel.Open with a device path and the fake. It passes readFaultPauseMs: 0 so a read fault does not make the test wait. I assert that a channel comes back, that it exposes a keyboard report parser through Reports, and that Pointer is null, because the descriptor has no mouse collection. I also assert that a SET_IDLE (request 0x0A) was sent to interface 1. A keyboard left at its default idle rate may resend reports without being asked. My reading is that the channel silences that, and I want the test to hold it to interface 1.

For reading, I queue a normal eight-byte report with key usage 0x04 in the third byte. After it I queue an empty read that carries error 1167, which is ERROR_DEVICE_NOT_CONNECTED. The first TryRead should return true with length 8, and the key byte should pass through unchanged. The second TryRead should return false. A removed device has to end the read loop and must not be retried forever. ReadPipe in the fake returns -1 with the error code, which probably matches what the real WinUSB wrapper does on failure. I am not testing other error codes, such as a transient timeout that the channel might retry after a pause. This fake's queue would throw on an empty dequeue, so I leave that case for a separate test.

The second test opens the same keyboard with mouse: true. The descriptor has no pointer, so Open should return null. It must also dispose the IKeyboardUsb handle. If the handle leaked, the interface would stay claimed and the device would be unusable until restart. The fake's Disposed flag catches that.

No production code changes. Both tests go right after the handheld button tests as a new sealed class, in the file's existing style of descriptive method names.